The quest test for collecting dollars calls `DollarController.onDollarPick()` directly instead of having the car actually pick up dollars on the road. That means it would still pass if the real pickup path stopped advancing the quest. Make it drive real dollar pickups, so quest counting is checked end to end the way a player triggers it.

Right now the quest test fires `DollarController.onDollarPick()` by hand. It proves the quest listener counts events, but it skips the barrier, the collision and the currency update that happen in play. Other tests are moving the same way: the upgrade test now clicks a button instead of calling `OnUpgradeButtonClick`. The tools I need already exist in RoadTests as private helpers, `ClearRoad` and `SpawnDollar`. I'll move both into the shared test base so this test class can use them too, rather than copy them.

Each pickup spawns a barrier with its dollar forced visible, 2 units ahead in the car's lane. Then it runs until `GameCurrencyManager.instance.CurrencyAmount` rises above its earlier value, with a limit of 2. Waiting on the coin count ties each step to a completed pickup and avoids counting frames. `ClearRoad` has to run right after `StartRun`, so spawned obstacles or stray dollars can't move the count. The test should still pin down 8/10 → 9/10, that `Q_Amount` is saved, and that two more pickups give "MISSION COMPLETED" with `Q` at 1 and `Q_Amount` reset to 0.